The Start and Stop buttons on the configuration window do nothing, so the program never checks the public IP and never sends mail. Start should load the saved settings, check the IP right away, and email the configured address whenever the IP differs from the last one seen. It should then repeat the check every configured number of minutes. Stop should halt the checks. Missing settings or an unreachable IP service should be reported in the on-screen log rather than failing silently. With Debug ticked, log lines should also go to a file, and every log line should be timestamped.

Right now `btoIniciar_Click`, `btoFinalitzar_Click` and `temporitzador_Tick` are empty bodies. The form can save settings through Accept, but nothing ever reads them back to do the actual work. `escriuLog` only appends the bare message to `txtLog`, so there is no timestamp and nothing persists once the window closes. The Debug checkbox exists but has no effect on logging.

For Start, I load the configuration with `parametres.getParametres()` and set `temporitzador.Interval` from `getInterval()` as minutes times 60000. Both steps sit in one try block. If either fails, because nothing is saved or the interval isn't a number, I log `textes.errCarregantConfig` and return before the timer starts. I don't just start the timer and wait for the first tick. That would leave the user staring at an empty IP box for a whole interval, and it would make the behaviour impossible to test without waiting minutes. So Start calls `temporitzador_Tick` directly once and then starts the timer. Stop only needs `temporitzador.Stop()`.

The tick logs the URL it's querying and fetches the IP with `IPPublica.recuperaIP`. I trim the result because the service will likely end its answer with a newline. I compare it with `txtIP.Text` and not with a separate field, so the visible value is the single record of the last IP. Only when they differ do I update the box, log the new IP, and call `Mail.sendEmail` with the decrypted password and the parsed SSL flag and port, then log the recipient. The whole tick is wrapped in a try. A network or SMTP failure then becomes an `errIniciantAplicacio` line carrying the exception message, and it doesn't escape a timer callback. Pressing Start a second time with an unchanged IP should therefore send nothing.

`escriuLog` gains a `dd/MM/yyyy HH:mm:ss` prefix. When `chkDebug` is checked, it creates the `log` directory if needed and appends the same line to `ipChangeInformer.log`. Creating the directory on every write is cheap and avoids a first-run failure.

The tests need real endpoints on loopback. I pick a free port by binding a `TcpListener` to port 0 and releasing it. For the IP service, an `HttpListener` on 127.0.0.1 answers every request with whatever the test's `IP` field currently holds. netDumbster's `SimpleSmtpServer` stands in for the mail server, so the test project needs that package reference. A helper fills in the form with destination, sender, SMTP host, port and URL and clicks Accept, so Start has saved settings to load.

The main test should pin down several things. After Start the timer is enabled, `txtIP` shows the served address, and exactly one mail reaches the destination with the IP in its body. A second Start with the same IP leaves the count at one. Changing the served IP and pressing Start again yields a second mail and a log line with the new address. Stop disables the timer. A second test uses a port with nothing listening and Debug checked. It expects the error text in the on-screen log and in the log file, and no mail. A third opens the form with no saved settings, and probably relies on `Obre` starting from a clean configuration. It expects the config-loading error and a timer that never starts. Parallelization is already disabled for the assembly, which matters because these tests share the working directory and settings.